A video source pointed at a missing file, or at a file that only has a movie extension but is not a movie, gets as far as the decoder before anything fails, so the user sees an unclear decoder error or odd behaviour. Opening the source should fail early with a plain error: "file not found" for a missing path, and an error saying the file is not a video for a renamed non-movie file. A test should hold both cases in place.

Today a VideoSource built with a decoder from VideoDecoderFactory.Create and a FilePath probably hands the path straight to the decoder in InitializeAsync. A missing or bogus file therefore surfaces as whatever the decoder happens to throw. The new input checks in the rendering security namespace give a clear contract instead. InputValidator.ValidateFilePath resolves the path and throws FileNotFoundException when the file is absent. FileHeaderValidator.ValidateVideoFile reads the first bytes and looks for a QuickTime or ISO box name (ftyp, moov, mdat, wide, free, skip) at byte 4. If none is there it throws InvalidDataException with "Not a video file". The size limit in AppInputValidationPolicy is long.MaxValue, because the decoder streams the video. VideoSource.InitializeAsync probably still needs to call these checks before decoding, and that code needs a look.

Checking the header before decoding is better than catching decoder exceptions. Decoder errors vary by platform and backend, while a header check is the same everywhere. A file shorter than 8 bytes fails the header test too.

The test makes a temporary directory and writes a text file named clip.mp4 containing "not a movie at all". It builds sources through a local helper. It asserts FileNotFoundException for a path that does not exist. For the renamed file it asserts InvalidDataException whose message contains "Not a video file". Each source is disposed, and the directory is deleted in a finally block. The test file also needs using directives for the video decoder and pixel source namespaces.